The parameterless table methods (Add(), Add(Style), Insert(location), Insert(style, location)) are documented to create a table with one row and one column. Instead they create a table with no rows at all. Users who call them expect a single usable cell, so these overloads should match their documentation.

Each convenience overload currently passes zero columns and zero rows to the general Insert overload. The comment in Add() already admits that this yields a table with no rows, which contradicts the documented one row and one column. The cause is just the argument values. The general Insert(columns, rows, …) path probably builds exactly the grid it is given, so passing 1 and 1 gives a single cell. I could special-case zero inside the general Insert, but that would change behaviour for callers who ask for an empty table on purpose. Fixing the arguments at the four shortcut call sites keeps the change narrow. The Add() comment needs to say the new thing too.

I want to check the parameter order of Insert (columns versus rows), though with 1 and 1 it cannot matter. Tests should assert that each of the four overloads returns a table with exactly one row holding one cell. For the style variants, the style should still be applied, and the insert location should still be respected.